The reference-data facades in Ralnetor.Service.Facades.ReferenceData (Seasons, Prefixes, Premieres, PriceLayerTypes, ServiceResources, SystemDefaults and others) all send their requests through a field named `bvw`. The name is unclear and says nothing about what the field is, which makes these classes harder to read and maintain. Rename it across the facades to something that plainly says it is the REST client. Requests must stay exactly as they are: the same URIs, the same route templates and the same HTTP verbs. This is a readability cleanup, and no behaviour should change.

In this facade every method builds a `uri` string. Sometimes it adds a query built by `QueryStringHelper.BuildQueryStrings`. It then calls `bvw.AtUrl(uri, template)` and chains `Get`, `Post`, `Put` or `Delete`. The second argument is the route template without the query, with `{id}` kept literal, so all ids share one template. The only problem is the identifier `bvw`. It is unclear what it stands for, and a reader has to look up its declaration to learn that it is the client that issues the calls. I want to rename it to `client`. That is short and matches how the field is used.

I'll do a plain rename and leave the call shape alone. Every call site already follows the same `AtUrl(...).Verb<T>()` pattern, so the receiver name is the only thing that changes. The URI strings, the template strings and the generic arguments, such as `Post<Season, Season>` and `Put<Season, Season>`, all stay as they are. The rename has to cover every facade that uses the field, not just Seasons. Prefixes, Premieres, PriceLayerTypes, ServiceResources and SystemDefaults all call `bvw.AtUrl`, and probably other facades do too. The declaration and the constructor that assigns the field also change, probably in a shared base class, which I still need to check. If that field is protected, any subclass outside this namespace that touches `bvw` will break, so I should search the whole project for the name. There may also be a constructor parameter with the same name to keep in line.

Nothing can change at runtime, so existing facade tests should pass without edits. Those tests need to keep checking the exact URI and template each method sends. Examples are "ReferenceData/Seasons/{id}" for Get, Update and Delete, "ReferenceData/Seasons/Summary", and the trailing-slash collection route with the query appended. A build of the whole solution is the main check that no reference to the old name is left.